If a player clicks the cinema skip button on the frame just before time is paused, and no skip cinema follows it, the cinema never finishes. The skip clip goes on returning "not finished" for as long as deltaTime stays near zero, so the fast-forward never ends. A skip that has already been sent should still let the cinema run to its end.

In CinemaSkipCinemaClip.OnUpdateClip, whenever Time.deltaTime is below Mathf.Epsilon the clip returns false at once. The point is that no input is read while paused, but the early return also hides the fact that a skip is already under way. If mSkipActivated and mSkipCommandSent are both set when time stops, the controller is probably fast-forwarding and waiting on this clip to say it is done. It never hears that, so the fast-forward spins. I'll keep the guard so input stays ignored during a pause, and have it return true only when both flags are set. I won't drop the guard or read input while paused, because that would let a new press start a skip mid-pause.

The test in CinemaAndLevelTests builds an "Ending" cinema holding only a skip clip with no skip cinema. It clicks the button, runs a frame, sets timeScale to 0, and runs one more frame on a background thread with a join timeout, so an endless loop fails the test instead of hanging it. It then asserts IsFinished.